The host's scene dump prints each active object's name, text, fill amount and interactable state, but not where the object sits horizontally. Tests can't tell whether a panel has been slid off screen or is in place. The dump should report an object's x position whenever it isn't zero.

Today Show walks the active objects and builds one line per object. It appends text, " fill=" when there is an Image, and " interactable=" when there is a Button. Position never appears, so a panel that sits off screen at a shifted x looks the same as one in view. I want to add " x=" to the line, in the same "0.##" invariant format used for fill, and only when x is non-zero. That keeps existing output for unmoved objects unchanged, so current assertions on these lines still hold.

Which x to read needs care. UI code may move an element through anchoredPosition or by setting localPosition directly. So I read anchoredPosition3D.x first and fall back to localPosition.x when that is zero. I cast the transform to RectTransform directly. That probably holds for every object the test scenes build, but a plain Transform would throw, so the scene setup still needs a look. A test should pin down that an object at x zero prints no x, and that a moved one prints its rounded offset.